The print client tests fetch pages from the local client with a helper that expects to reuse the connection. The client answers "keep-alive" but then closes the socket, so later requests in a test run can fail. Each request should stand alone and pass reliably.

The `Get` helper in `PrintClientTests` uses `WebClient.DownloadString` against the local client on port 11500. `WebClient` asks for keep-alive by default, and the client's response says "keep-alive". The client then closes the connection anyway. .NET keeps that connection in its pool. The next request from the test, probably sent soon after, goes out on a socket that is already dead, and it can fail on the write or read. So the failures depend on request order and timing, not on what the client actually returns.

`WebClient` offers no easy way to turn keep-alive off except by subclassing it and overriding `GetWebRequest`. Building an `HttpWebRequest` directly with `KeepAlive = false` is shorter. I then read the body with a `StreamReader`, which should give the same string as `DownloadString` for these responses, and dispose both the response and the reader. I will document the reason on the helper. A useful test runs several `Get` calls in a row, such as the calls behind `Stations()`, and checks they all succeed.